The header classes used in bitmap conversion have meaningless numbered fields, such as HeaderField06 and RecordField07. The converter code that fills in the output bitmap header therefore reads as a list of magic slots, and it is hard to check that width, height, bit depth and offsets land in the right places. The fields should carry names that match the bitmap format they describe, and behaviour must not change.

Right now IndexHeader and FileHeader declare their members as HeaderField01… and RecordField01…RecordField16. The conversion routine reads the source's width from HeaderField06, its height from HeaderField07, its bit count from HeaderField09 and the pixel data offset from HeaderField02. It then writes a 'BM' signature, file size, pixel offset, header size 40, width, negative height, planes and bit count into the RecordField slots. FileHeader's layout follows a BITMAPFILEHEADER and BITMAPINFOHEADER packed with Pack = 1. I will rename each member to its standard meaning: Signature, FileSize, Reserved1/2, PixelOffset, HeaderSize, Width, Height, Planes, BitCount, Compression, ImageSize, the pels-per-meter pair and the two colour counts. I will only name the IndexHeader fields whose use is clear, which are DataOffset, Width, Height and BitCount. The rest keep their numbered names rather than get guessed meanings.

This is a rename only. Types and order stay the same, so the sequential marshalled layout is unchanged. Every reference in the converter has to be updated, including the comments that mention HeaderField02. The WAV PackedHeader has the same problem and probably deserves the same treatment. A round-trip test should check that the output header bytes match the ones produced before the rename.